The SubRoutines construct files in the SCL parser carry `using` directives for namespaces they no longer reference, such as Core.Foundation, SclPLLParser.Meta and StandardLibraryManager.V13. This clutters the files, hides real dependencies and draws analyzer warnings. Trim the imports to what each file actually uses, with behaviour unchanged.

This file imports Siemens.Automation.Core.Foundation, Siemens.Welrator.Lang.SclPLLParser.Meta and Siemens.Welrator.PlcLanguages.StandardLibraryManager.V13 alongside the SclPLL, SCLTree, SymbolHandlingV2 and TypeSystem namespaces. As far as I can tell, nothing in the body resolves a type through those three, so they are stale leftovers. I drop just those three and keep System, Diagnostics, Globalization, API.TypeSystem and the SclPLL namespaces. I prefer removing directives one at a time over a blanket IDE cleanup, because an extension method or an attribute can depend on a namespace without any visible type name.

The same pruning applies to sibling files in SubRoutines and the Logic folders, so this is part of a wider cleanup. The test is simply that the project still compiles, with no ambiguity or missing-symbol errors, and that the existing parser tests behave as before, since no logic in this file changes.